In the FirmwareUpdater code, the methods that read the port and hub numbers from a device's location string name their local variables as if they were parsing a PID. That is misleading: a reader sees "pid" while the code is actually looking for "Port_#" or "Hub_#". Please rename these locals to match what they parse, with no change in behaviour.

ParsePort and ParseHub both look up a tag in locationInfo, "Port_#" and "Hub_#" respectively, and return if it is missing. They then step past the tag and try to parse the next four characters as a UInt32, setting Port or Hub on success. Both methods call their tag string and index pidTag and pidTagIndex. That naming was probably carried over from a PID parser written in the same pattern. It suggests the wrong field and makes the two methods harder to tell apart while debugging.

I am only renaming the locals, to portTag/portTagIndex and hubTag/hubTagIndex. I am not pulling the shared logic into a common helper. That would be a reasonable follow-up, but it changes structure, and all I want now is clarity. The behaviour stays the same: the IndexOf check against -1, the Substring of length 4, and TryParse. One edge case remains. If the tag sits near the end of the string, Substring can throw because fewer than four characters follow. I am leaving that as it is here. These variables are local, so nothing else needs updating, and existing tests for port and hub parsing should pass unchanged.